The language drop-down in the toolbar does not track the set of available languages. When a language is registered or unregistered at runtime, the box keeps its old list, so users can't pick newly added languages and may see removed ones. The box should always list the registered languages by name and keep the active one selected.

The control subscribes to `LanguageChanging` and `LanguageChanged` on the listener. The listener's real notifications for changes to the list are `LanguageRegistered` and `LanguageUnregistered`, raised from `RegisterLanguage` and `UnregisterLanguage`. So the box probably never rebuilds after startup. I will hook both events to one handler that rebuilds the box. A full rebuild costs little for a short list and avoids keeping two separate add and remove paths in sync. The rebuild clears `Items`, adds each `ILanguage.Name` in listener order, and then reselects. Selection walks `listener.Languages` and sets `SelectedIndex` where the entry is reference-equal to `ActiveLanguage`, so indexes line up with items.

There are several edge cases. Unregistering a language that is not in the list still raises the event, and the rebuild is harmless. When the active language is removed, the unregistered event fires before the fallback assignment, so the box rebuilds, then reselects on `ActiveLanguageChanged`. When the last language is removed, the removed language stays active, so nothing matches and the box is left empty. Whether setting `SelectedIndex` feeds back into `ActiveLanguage` still needs a look. Tests should cover three cases: registering adds an item, removing the active language moves the selection to the first entry, and emptying the list leaves no items.